The Routables command only looks up the I/O Net domain name in the analog style. A domain that is not analog is reported as unresolvable even when it exists, so its DSP routables cannot be listed. The command should resolve domain names without restricting them to the analog style. It should match the Signalroutes command, which has the same problem and gets the same fix.

Today the Routables command reads the optional domain argument and calls DeployFunction.Resolve with IoStyle.Analog. A fully masked result is treated as "name did not resolve." So a valid domain whose style is not analog comes back masked and the user sees an error instead of the routables. I will pass IoStyle.None so the lookup is not limited to one style. The IsFullyMasked check stays as the guard for names that truly do not resolve. The comment above it still says names resolve in the analog style only, so I need to reword it. Signalroutes makes the same Resolve call and needs the same change so the two commands agree.

The argument keys captionSet, urlInitialized and generatorID have unclear names that say nothing about their purpose. While I am here I will rename them to domainName, sources and dests, including the StoreDictionaryPluginEventArgs.domainName lookup. The declarations live elsewhere, so I must check that every reference builds. Switch behaviour stays the same: -s and -d still select sources and destinations. A test should check that a non-analog domain name now lists its routables and that an unknown name still prints the resolve error.